Ctrl+F in the mail screen should move focus to the mail search/filter box no matter which part of the screen has focus, including the account tree and circulation tree. Today the shortcut is handled in another class, so it probably does not fire from those areas.

Right now `UcControl_PreviewKeyDown` lives in another class in this namespace and calls `SearchBox.Focus()` when the key is F and `Keyboard.Modifiers` is exactly Control. Its reach is probably limited to that class's own subtree. The outer mail control builds the layout: `mailAccountTreeControl`, `circulationTreeControl` and `mvcMailListAndViewerControl`. Because `PreviewKeyDown` tunnels from that root, handling it there catches the shortcut wherever focus sits inside the screen.

I'm moving the handler as it is into this class rather than adding an InputBinding with a command, which would be more machinery for a single shortcut. This class needs `System.Windows.Input`. In `InitializeComponent` I add a `SearchBox` field that points at `mvcMailListAndViewerControl.mfleFilter`, and I wire up `PreviewKeyDown`. The old copy has to be deleted so the handler does not run twice.

The equality check means Ctrl+Shift+F and Ctrl+Alt+F do not trigger. `e.Handled` stays unset, so the key event still continues to whichever control has focus. A test should check that Ctrl+F pressed from a tree focuses `SearchBox`, and that plain F and Ctrl+Shift+F do not.